On the joint, closed-crossing, metal, lighting and substation tabs of the trench editor, the spec-list button only shows or hides the grid and ignores the section tabs beside it. The list should open and close the same way it does for the open trench and road crossing.

Right now `СпецПоказать` handles Button12U, Button12G, Button12M, Button12O and Button12P. It finds the matching grid by the button's index in an array and flips that grid's `Visible`. Its comment says these tabs have no section tabs beside the grid. That is wrong: each one has its own tab control. Button12 and Button12D instead go through `СписокПоказать`, which takes both the grid and the tab control. It probably lays the two out together, so the five spec tabs miss that handling. I will remove `СпецПоказать`. Then I will hook the five buttons into `Button12D_Click` in the other partial file, using a `Select Case True` so each button gets its own grid and tab control.

The pairings have to match the form: U with TabControl12, G with TabControl8, M with TabControl10, O with TabControl16 and P with TabControl18. I still need to check these against the designer. Button12D becomes the `Case Else` branch, so any button handled there that is not matched earlier falls to it. A test should press each spec button and check that the grid and its section tabs change together. Pressing the button again should put the layout back the way it was.